The middle-layer attributor cannot be used through an interface, so callers and tests have to depend on the concrete class. When it has no subimage array, its error message gives no reason from the lower layer. Expose it through an interface and make that failure say why.

KAttributorLayer2Middle derives from KAttributorLayer2Low. When getArraysBinary() returns null, it reports only "No Subimage Array!\n". The lower layer probably stores the actual cause, such as a segment width that does not match the feature width, but that text never reaches the caller. I want the middle layer to implement an I_KAttributorLayer2Middle interface. The interface itself has to be written elsewhere, and it probably covers setFeatureEngineeringFolder, getNumberOfFeatures, getStatus, getKAttributesBinary and getTheAttributesBinary. I also want to fold base.getMessage() into the failure text.

The middle layer keeps its own message field. Its getMessage currently hides the base version without saying so, which makes the compiler warn. Marking it `new` states the hiding openly and still lets me call base.getMessage() to reach the lower layer's text. Making the base method virtual would change the lower layer, so I am not doing that. A test should build the class through the interface and use a segment width that differs from the feature width. It should check that getStatus fails and that the message contains the base reason, such as "segmentW = 12  featureW = 10". It should also check that a null image still gives exactly "No Image Array!\n".